In the infiltration section of the room editor, the local variable names do not describe what they hold. Each leak-source infiltration box's Validated handler reads, rounds and clamps an infiltration rate but keeps it in a variable called `qty`, as if it were a count. Each add path builds the new heat-loss entity in a variable called `entity2`, and the numeral has no clear meaning. This makes the quantity and infiltration handlers easy to confuse. The names should say what each value is, and nothing the editor does should change.

Each leak source has the same two handlers: Boiler / Heater / Air Con., Access Door, Fireplace, Clothes Dryer, Exhaust Fan, Pipe / Duct Penetration and Recessed Light Fixture. The add path returns early in some cases. Otherwise it creates a `HeatLossEntity` and sets `Description` and `Name` to the source's label. It sets `Infiltration` from the matching infiltration text box through `Convert.ToDouble` and sets `Quantity` from `qty`. It then normalises the room's keys with `Globals.NormalizeKeys` and adds the entity at key `Count`. The infiltration Validated handler parses the box through `ValidateString.GetTextInput`, rounds to three places, clamps negatives to zero and writes the result back to the box. It then sets `Infiltration` on the first entity whose `Description` matches and breaks out of the loop.

The problem is naming. In the add path `qty` really is a quantity. In the Validated handler the same name holds an infiltration rate and is assigned to `entity.Infiltration`. A reader who moves between the two handlers for one source sees `qty` carry two different meanings a few lines apart. `entity2` suggests there is a first entity somewhere, but the method builds only one new object, so the `2` is unclear at best. I will rename the new object to `newEntity` in every add path and rename the Validated handlers' `qty` to `infiltration`. The add path's own `qty` stays as it is, because there it is the quantity.

The seven blocks are near copies of each other. That invites a shared helper taking the description string and the text box, which would remove the need to rename seven times. I am not doing that here. A mechanical rename is easy to review line by line and cannot change behaviour. Folding the handlers together would change the event wiring and deserves its own change, where each source's early-return conditions can be compared with care.

Another file holds a second Recessed Light Fixture infiltration handler with the same logic under different names, `Value` and `e1`. I will rename those to `infiltration` and `entity` so both places read the same way. Its comments give worked examples: "-2.5" is stored as 0, and 1.23456 rounds to 1.235. Those stay accurate because only identifiers change. The existing comments in this file still describe the code correctly after the rename. These include the ones about the unvalidated infiltration box in the add path, the key renumbering and updating only the first matching entity. They need no edits. I should search for any other `entity2` or `qty` names in sibling handlers I may have missed, so the naming is uniform.

No behaviour changes, so there are no edge cases to handle anew. Every `Math.Round`, `Math.Max`, `Convert.ToDouble`, the `break` after the first match and the `Add` at `Count` stay exactly as they are. If any of those deserve a fix, such as the add path parsing the infiltration box directly, that is a separate matter. A rename should not hide it.

A test should lock the behaviour so the rename is provably neutral. For one leak source, the Validated handler should store 1.235 for an input of 1.23456. It should store 0 for a negative input and update only the first entity with the matching description. The add path should leave the room's keys contiguous, with the new entity at the last key, carrying the source's label as both `Name` and `Description` and the parsed infiltration value. The test should pass both before and after the renames.